A member created through the user locator's Add cannot log in with the password they just chose, and ModiPassword rejects their correct old password. Registering, logging in and changing a password should work end to end with one consistent stored password form.

Right now Add stores Encrypt.MD5(password) as is. ModiPassword compares Encrypt.MD5(oldPass) against the stored value and writes Encrypt.MD5(newPass) back. The rest of the system, probably including GetUserFromLogin, seems to expect the hash in upper case. Encrypt.MD5 probably returns a different case, so a row written by Add never matches at login. Accounts stored in upper case also fail the old-password check in ModiPassword.

I'll call ToUpper() on the hash at all three places in this file: the insert, the old-password comparison and the update. I won't change Encrypt.MD5 itself, because other callers may rely on its current output. I also won't switch to a case-insensitive comparison, since the stored value still has to match whatever login compares against. Rows already saved by the old Add may still need a look. The test should add a user, log in with that password, change it through ModiPassword, and log in again with the new password.